The UI test helper for importing an Excel list always presses "确定" on the message that ends the import. Some imports end on a prompt that needs a different button, such as offering to cut an over-long product name automatically. Tests need to pick that button so they can cover such paths.

Right now ImportList clicks ImportExcelFileBtn and confirms the settings dialog. It then picks the file, waits for the pending click, and answers whichever message contains endTextPart. That answer is hard-wired to "确定". I want a test where the second row's product name runs past 100 GBK bytes. There the importer probably stops on a prompt about the name length and offers "自动截取". A test has to press that button and then answer the follow-up "已导入" message itself. The helper can't do that as it stands.

I'll add an optional endButton parameter that defaults to "确定" and hand it to Ui.Answer. Existing callers keep their behaviour, and the 60000 timeout stays as it is. I could have made a separate helper for truncation, but that would copy the click, confirm and choose-file sequence. The new test should check that both rows end up holding the 50-character name after the cut.